In the Close button handler of IPSetGUI, the local variable that holds the found TempLogoControl is called `temp`. The name reads like a throwaway temporary and hides what the object is. It should be named after its role so the resume-play logic is easier to read, with no change in behaviour.

Inside OnGUI's Close button branch, the code looks up a TempLogoControl with FindObjectOfType and casts it with `as`. If one is found, it sets ProceedGamePlay to true and destroys this GUI's gameObject. After that it calls CFileManager.GetInstance.Reset(). The local holding that lookup is named `temp`, which is easy to misread as "temporary" rather than as the logo controller whose flag resumes play. The comment above the branch already says TempLogoControl exists to resume play, so a descriptive name fits it.

I'll rename the local to `logoControl` and update its three uses: the declaration, the null check, and the ProceedGamePlay assignment. This is a pure rename. The lookup, the Unity null check, the Destroy call, and the Reset call that runs whether or not a controller is found all stay as they are. The variable is local, so nothing else in the project needs touching, and no new test is needed beyond confirming the file still compiles.